Forms in Telbelor.WinUI.Forms refer to the plain name DataSet for the results of data-access calls such as FindAllCustomer, FindAllAnbar and FindAllUser. The bare name probably can no longer be resolved to the ADO.NET type without ambiguity, so these forms do not build. Every one of these references should clearly mean System.Data.DataSet. Each form must still fill its combo boxes and grids as it does today, with no change in behaviour.

Today these forms, including the guarantor and introducer form that fills comboBox_Moaref1, comboBox_Zamen2 and comboBox_Moaref2, create a local with `DataSet x = new DataSet()`. They then overwrite it with the set that the DA method returns and bind to a named table such as "Customer". The compiler resolves the bare DataSet through the file's using directives. If another imported namespace also exposes a type with that name, probably from a referenced library or a project type, the name is ambiguous. One form already mixes the two forms, with `System.Data.DataSet DS = new DataSet()`, so it fails the same way. I could add a `using DataSet = System.Data.DataSet;` alias to each file, or drop the clashing using. An alias is one more line per file that is easy to lose. Removing the using may break other code that needs it. Writing System.Data.DataSet in full on both the declaration and the constructor is explicit and local to each spot. It also covers the `var ds = new DataSet()` case.

The behaviour must not change. The type is the same, so the bindings to table names like "Customer", "Anbar", "Users" and "Kitchen" work as before. Other System.Data types used next to these, such as DataRow, I leave as they are. I still need to check that none of them hits the same clash. The change reaches many forms. A full build is the real check that no bare DataSet is left. After that, opening one form and confirming its combo still fills with customers is enough.